The hotfix code for the C++ editor still calls utilities and types that were renamed or consolidated elsewhere. These are the delay helper, the notification sender, the base64 encoder, and the error-translation setting and enum value. As a result the module probably fails to build. It should compile against the current APIs and keep behaving exactly as before.

Several call sites here still point at names that other parts of the project have moved away from. The workspace-stop polling loop awaits FSUniTask.Delay(20), but the method around it already uses FSTask for its async return types. The editor-evaluate path sends CMD_IDE_EDITEREVALUATE through NotificationCenter and encodes the editable code with Base64Encoder. ErrorTranslateOrExplain switches on CodeCommonInfo.codeErrorTranslateType and has a case ErrorTranslateType.WARringErrorData. Both names are unclear, and probably neither exists any more. I'm keeping the fix to one-to-one renames. The loop becomes FSTask.Delay with the same 20 ms interval. The notification goes through Facade.SendNotification, and the encoding uses Base64.Base64Encode. The switch reads _cppCodeCommonInfo.errorTranslateType, the instance already used for editableCode, and it matches ORIGINAL_WITH_TRANSLATION_EXPLAIN.

I am not redesigning the error dispatch. The explain case should still route to ErrorExpalin, and REGEX_TRANSLATION should still route to ErrorTranslate. I still need to check that Facade.SendNotification takes the same (id, string) arguments, and that the main-thread handler decodes the same base64 format. A test should check three things. Each translate type picks the right handler. The evaluate notification carries code= followed by the encoded editable code. The stop-wait loop exits once IsWorkspaceCanStop returns true.